The bounds checks in the D3D11 device context extensions carry redundant casts. Both operands are cast to long where widening one already makes the whole expression long. I want this arithmetic written without that noise, in the same style as the proxy classes' cleanup. Every check must still accept and reject exactly the same inputs, including the large-size overflow cases the comments describe.

Today the source-size check computes (long)sourceWidth * (long)sourceHeight so that something like 70000 x 70000 stays positive instead of wrapping. The destination-box path does the same for boxWidth, boxHeight and the slice count in the error message, casting both Right and Left, both Bottom and Top, and both Back and Front to long. In C#, one long operand already promotes the other before the operation. The second cast changes nothing, and it probably draws redundant-cast diagnostics. It also reads inconsistently next to the proxy classes, which are dropping their unneeded interface casts on InnerRef.

I keep exactly one cast per expression, on the right-hand operand, and drop the other. Removing both would be wrong. int * int would overflow before the comparison, and if the box fields are unsigned, Right - Left would wrap rather than go negative. The ulong comparison for Back minus Front stays as it is, because wrapping there is intentional, as its comment says. Tests should pin the boundaries. 70000 x 70000 against a small source must still throw. A box with Right below Left must still produce a negative width. A box whose Back is below Front must still fail the depth check.